The editor's code has identifiers that are hard to read and search. The context-menu item for adding an engine from a file has a field name containing a full-width "ｙ". It looks like plain ASCII, so typing or searching for "addByFile" never matches it. In the list code, several locals have misleading or numbered names: a variable called name that holds a URL, and names like itemsTitles2, lpxFilePath2 and newItem2. I'd like these renamed to plain, descriptive names, with no change in behaviour.

The form's designer code declares the "ファイルから追加" context-menu entry as a field whose name contains a full-width "ｙ" instead of an ASCII "y". That same name is used in every place the field appears: the declaration, the instantiation, the AddRange call on EListIEadContextMenu, the Index, Text and Click assignments, and the designer comment. It compiles, but it looks identical to "addByFileContextItem". Anyone typing the name by hand gets a compile error, and a plain-text search misses it. Why it has this form is unclear. What matters is that it is a trap, so I'll give it the ASCII spelling, which also matches the handler addItemByFileClick.

This is designer-managed code, so every occurrence has to change together, comment included, or the designer and the compiler will disagree. The field is private, so any other reference probably sits in this same class. I still need to search the rest of the file, and any resource file keyed by component name, for the full-width spelling. The Index of 0, the Japanese Text and the Click wiring stay exactly as they are.

In the list-view code I'm doing the same kind of cleanup. The registry loop reads each subkey's default value into a variable called name, but it is assigned to URL, so I'll call it url. lpxFilePath2 holds the file:/// form of the path, so lpxFileURL fits. newItem2 is the item built from lpx.keyword, so keywordItem. itemsTitles2 becomes titles. The logic, including the "&&" in the keyword URL, stays untouched. To test this, I'll build the project, then open the context menu and check that the first entry still adds from a file.